Several test classes each set up a private Mono registry folder in their own way, and some never clean it up. The result is stray registry folders left in the temp directory. Registry isolation and cleanup should behave the same in every test that touches the registry, whichever test runs first.

Right now this test sets MONO_REGISTRY_PATH to a fresh temp folder when the variable is unset. It then records that path in reg only if the folder does not exist yet, so that it can remove the folder afterwards. LicenseCenterTests has the same check copied into its constructor but does no removal at all. Mono keeps the first registry folder for the whole run, so whichever test runs first decides the folder, and that test has to own the cleanup. With copied logic that is easy to get wrong, and it probably leaks folders when the licence tests run first.

I'll move this into one helper, OwnRegistry, on UpdateCenterManagerTests. It takes a candidate folder and returns the path the caller should remove, or null when the caller does not own it. This test passes a new temp path. LicenseCenterTests passes its own dir, so the registry probably lands somewhere that test already cleans, but I still need to check that. The helper must not change a MONO_REGISTRY_PATH the user set, and must not claim a folder that already exists. A test should pin that no registry folder stays in temp after the run, and that an existing path is left alone.